The replication and database-setup code is full of leftover clutter that makes it hard to read and keeps build and analysis output noisy. Several existence checks store lookup results in locals that are never used, wrapped in warning-suppression pragmas. Some loops read table and column names into unused locals. There are also needless ToString() calls on values that are already strings. I want this cleaned up so the intent of each check is obvious and the suppressions can go. Behaviour must not change: every lookup that currently throws to signal "not found" must still do so, and the same branches must still be taken.

Today several methods here test whether something exists by calling a COM collection's Item method and relying on it throwing when the name is unknown. The publisher check calls Item on DistributionPublishers and sets inc to true if it returns. VerifyPublicationDatabase looks up ReplicationDatabases, VerifyDatabase looks up Databases with "dbo", and in each of those the catch block retries with one trailing space. The column check in the later method calls oTable.Columns.Item(col.Name) inside a try. In every case the result goes into a typed local that nothing reads, and each is fenced with pragma warning disable/restore 168. That is a lot of ceremony around what is really a call made only for whether it throws.

The root problem is that the code keeps variables only to hold results nobody wants, and then hides the warnings those variables attract. The simplest fix is to make each Item call a bare expression statement. C# accepts a method call as a statement, so the result is simply discarded. The existing comments already explain that the throw is the signal, so they can stay and read better without the unused variable beside them. Once the locals are gone the pragmas have nothing left to cover, so I drop them too rather than leaving suppressions that apply to nothing.

The two table loops also read table.Name into strTable, and one of them reads col.Name into strColumn, none of which is used; those lines and their pragmas go. Elsewhere, index.Name.ToString() becomes index.Name, since the name is a string and the null check just before it already keeps that branch from running on null. In the other files I plan the same kind of tidy-up: redundant ToString on Message, Text, FullName and args entries, two unused DialogResult d locals, and an unused Marshal.SizeOf result. I also want to replace the literal event id 25 with the named application-error value from clsEventLogID.

The edge cases lie in what the removed code did as a side effect. The old publisher and database lines cast the Item result. Had Item returned an object of another type, that cast would have thrown and landed in the same catch. Dropping the cast removes that path. I expect Item always returns the matching type here, but it is worth a look. Likewise, the dropped table.Name reads were property gets on COM objects. If one could ever throw, that exception would no longer reach the surrounding handler. In the column loop col.Name is read again immediately, so nothing changes there. For the table names it is probably harmless.

I leave the trailing-space fallback alone. The second lookup in each catch still throws straight to the caller if it fails, exactly as the comments describe, and the return values stay strDatabase or strDatabase plus a space.

A test should pin down that VerifyDatabase and VerifyPublicationDatabase return the plain name when it exists, return the name with one trailing space when only that form exists, and throw when neither does. It should also check that the publisher check sets inc when the publisher exists and otherwise goes to the create path, and that a missing column still reaches the catch in the column comparison.